In the unlock-section popup, the unlock object ends up at the wrong depth whenever the view switches between its layouts with and without the video button. Its z position is overwritten with its y value. The object should keep its original depth and move only horizontally.

In both branches of UnLockSectionView that reposition unlockObject, I read the current localPosition into tempVect. Then I build a new Vector3 with a fixed x: 0 when btnEnter and btnVideo are hidden, -261 when btnVideo is shown. For the other two components the code passes tempVect.y twice, so the z component receives y. That is a copy-paste slip. The intent is clearly to change only x, and on a UI element any y that differs from the original z would silently push the object forward or back in depth. That can affect sorting or make it look offset under a perspective canvas camera.

The fix is to pass tempVect.z as the third component in both places. I keep the branch structure and the fixed x values as they are. The RectTransform sizeDelta adjustments that follow stay untouched as well.

A test should enter each branch with a known starting position. It should then check that y and z are preserved exactly and that x becomes 0 or -261 respectively.